The tutorial's progression logic identifies steps by bare integers scattered across the ball, camera and player control scripts, for example 3, 4, 11, 12 and 22 in ball handling and 0 and 1 in camera control. Throw-ins also use the magic ids -3 and -2 for the home and away keepers. Nobody can tell which tutorial screen a number means without cross-referencing, and reordering or inserting a step is error-prone. I want every one of these checks to refer to the steps and keeper ids by meaningful names, with the tutorial behaving exactly as it does today.

Right now BallControl switches on `processor.tutorialGuide.getCurrentStep()` against raw literals. When a ball is released, cases 4, 12 and 22 look through `clientMoveCollector.playerMoves` for a ground pass to a specific grid block, and cases 4 and 12 call `stepBack()` when no such pass is stored. When the ball is picked up, cases 3 and 11 call `stepForward()`. The throw-in path sets `playerId` to -3 for the home keeper, or to -2 if the away keeper is holding the ball, in place of a real player id. MasterCameraControl compares the current step with 1 for zoom and 0 for pan. PlayerControl uses 5, 6, 9, 10, 17, 18 and 25. None of these numbers explains itself, and the only link between a number and its tutorial screen is an occasional comment.

I'll give each tutorial step a named constant on `TutorialGuide` and give the two keeper ids named constants on `BallProcessingModule`, which is where throw-in handling probably lives. Then I'll swap every literal in these three scripts for its name. Each name should describe what that step asks the player to do. The display numbering in the names does not have to match the raw index; for example, index 4 is the second passing step, so it gets the name STEP_2_PASS_BALL_RELEASE. I could add an enum instead, but `getCurrentStep()` returns an int, and switching to an enum would mean casting at every call site or reworking `TutorialGuide`. Plain constants keep the call sites simple.

The values are what matter most. C# `case` labels need compile-time constants, so these must be `const int`, not `static readonly`. Each one must equal the literal it replaces exactly, or a step would silently never advance or step back. The keeper ids must stay -3 and -2, because whatever reads `playerId` downstream probably compares against those same values. Any other place that still uses -3 or -2 for keepers, or raw step numbers, still needs a look so that it uses the same names. The comments that spell out the numbers stay as they are.

To check this, I'd pin each new constant to its old value: 0, 1, 3, 4, 5, 6, 9, 10, 11, 12, 17, 18, 22 and 25 for the steps, and -3 and -2 for the keepers. Then I'd play through the tutorial to confirm that camera pan, zoom, picking up the ball, passing and player moves advance or step back at the same points as before.